Running the data update should extract the downloaded archive without depending on the .NET ZipFile extraction. When the update succeeds, the dialog must close and report OK to whoever opened it with ShowDialog. A failed update should leave the dialog open.

Right now UnZipNCopy deletes any old functions.dll from the tempupd folder and then calls System.IO.Compression.ZipFile.ExtractToDirectory into that folder. That ties the update to the ZipFile API. ExtractToDirectory also throws if any entry already exists in the target, and only functions.dll is cleared beforehand. I'll extract through the Shell.Application COM object instead: I open NameSpace on the temp folder and on the zip, then call CopyHere with the zip's Items and flag 4 so no progress dialog appears. The variable names come out backwards (src is the destination folder, dst is the zip), which is confusing but harmless. Late binding on objShell probably needs Option Strict Off, and I still need to check that. CopyHere may also return before the files are written. If it does, the copy of rfile to G_AppFolder could race it, so I need to watch that.

On success the form only sets DialogResult. Frmmain.Load opens the dialog with ShowDialog, so I'll call Me.Close() first and still set OK. The test should open the dialog through ShowDialog, click Button1 from a timer once the dialog is visible, and close the dialog itself if it stays open after a failed update. It should then assert that ShowDialog returns OK, that no message boxes appeared, that functions.dll was copied, and that lastupddate holds today's date.